In MapCourse.Load, the instantiated course's transform sits in a one-letter local named `b`. The name says nothing about what it holds, so the setup code is harder to read and review. It should get a descriptive name, and Load's behaviour must not change at all.

Load instantiates the course prefab through SceneManager.Instantiate and stores it in m_gameobject. It then takes the transform into a local `b`, parents it to the passed-in parent, and resets localPosition to zero and localScale to one. After that it grabs the MapCourseContainer and sets up the bezier lines. The only problem is that `b` carries no meaning. This is the same cleanup going on in the map classes, such as MapExpedition's quest locals becoming `quests` and `quest`. I'll name it `courseTransform`, which says both what object it belongs to and what kind it is. I could drop the local and write m_gameobject.transform three times, but that repeats the property lookup and makes the lines noisier, so keeping a well-named local is better.

Only the name changes. The order of the parent, position and scale assignments stays the same, and so does everything after them. No caller, field or signature is touched. Nothing new needs a test. The existing behaviour to keep is that the course ends up under the given parent with zero local offset and unit local scale.